The plate scanner class leaks resources. Each time it opens the scanner SDK, it builds a callback table in unmanaged memory and never releases it, even when the open fails. When the scanner reports a disconnect, the open flag is cleared. After that, closing the device returns failure without ever closing the SDK session, and reopening does not close the session first. The class should release what it holds when the open fails and on close. After a disconnect, closing or reopening should still shut down the SDK session, so only one session exists at a time.

Today OpenDevice calls CloseDevice only when IsOpen is true. It then allocates cb_set with Marshal.AllocHGlobal, copies CallBackSet into it and passes it to open_scanner_sdk. Nothing ever frees that memory, neither on success nor on failure. CloseDevice returns Macros.FUNCTION_FAIL right away when IsOpen is false. The status handler clears _isOpen and _isReady when the plate scan reports it is not connected. After that, close_scanner_sdk is never reached from CloseDevice, and a later OpenDevice opens a new session on top of the old one.

I will keep the allocated pointer in a private field, but only when openResult is true. On a failed open I will free it right away. I can't free it straight after a successful open_scanner_sdk, because the SDK probably keeps reading that table for callbacks while the session lives. It has to outlive the session and be freed in CloseDevice after close_scanner_sdk. The stored pointer also tells me a session is still open, independent of the connection flag. So OpenDevice and CloseDevice both treat "IsOpen or pointer non-zero" as a session to close. I prefer this to dropping the IsOpen check in CloseDevice entirely. That would call close_scanner_sdk when nothing was ever opened, and would let a second close repeat it.

Some edge cases need care. CloseDevice still bails out when Control.FromHandle returns null. In that case the pointer stays set and a later close can retry. After freeing, I reset the field to IntPtr.Zero so a double close returns failure again instead of double-freeing. The comment in the disconnect branch currently says CloseDevice skips close_scanner_sdk, and it needs rewording. The comment about marshalling the table should say the table lives until CloseDevice.

A test should pin down several behaviours:
- A failed open leaves no table held.
- A successful open followed by a close calls close_scanner_sdk once and clears the field.
- After a simulated disconnect status, CloseDevice still calls close_scanner_sdk and returns success.
- Reopening after a disconnect closes the old session first.
- A second CloseDevice returns FUNCTION_FAIL without calling the SDK again.